When a mail header has no space after the colon, such as "To:a@b", the parsed value loses its first character and becomes "@b". Header values should come out right whether or not a space follows the colon, so that recipient addresses read from headers stay intact.

Today the else branch takes the value as the substring from pos + 2. That blindly skips the colon and one more character, assuming it is a space. For "To: a@b" this gives "a@b", but for "To:a@b" it gives "@b". The broken address then flows on into recipient parsing. I'll look at the first character after the colon and skip it only when char.IsWhiteSpace says it is blank, otherwise starting right after the colon. I still need to confirm that the preceding branch covers a colon at the very end of the string, because indexing pos + 1 relies on that.

A test should pin that "To: a@b" and "To:a@b" both give name "To" and value "a@b". Separately, the consumer that builds a MailMessage from a header value is being made to log a warning and return when the value names no recipient. Examples are an empty header or "undisclosed-recipients:;".